The test that checks CurrentClient is chosen from the Client or Company setting leaves its preference rows behind in the shared test database. Other tests also read Company, so whether they pass depends on test order. After the test finishes, whether it passes or fails, the database, the settings cache and CurrentClient should be back as they were.

Right now CurrentClientFromClientOrCompanySetting calls AddSetting for Company=Lorrobex and then Client=Sped. After each one it clears DataCache.GlobaDataCache and resets CurrentClient, because settings are cached by name. Then it asserts the resolved client. Nothing deletes those rows afterwards, so appmgr.tblPreferences keeps them. Any later test that reads Company probably gets Lorrobex, or is overridden by Sped through Client, instead of the value it expects. An assertion that fails halfway also skips any cleanup placed at the end.

I'll put the body in Try/Finally. The Finally block deletes exactly the two rows the test inserted, matching them by name and value with CONCAT(Name, '=', Value) IN ('Company=Lorrobex', 'Client=Sped'). A broader delete by name could remove a Company row that the fixture or another setup relies on. After the delete, the Finally block clears the cache again and sets CurrentClient to Nothing, so the next test doesn't inherit the cached Sped client. If the first assert fails, Client=Sped was never added, and the delete simply matches only the Company=Lorrobex row. I still need to check whether AddSetting can insert duplicates, since this delete removes every matching row.